The private `runcmd` helper starts a `cmd.exe` process on every call but never releases it. The process handle and its redirected streams stay around until finalization. Repeated shell commands should clean up after themselves while returning the same captured standard output.

Right now `runcmd` builds a `Process`, points it at `cmd.exe` with "/c " plus the command, and turns off the shell and the window. It redirects stdin, stdout and stderr, starts the process, and returns `StandardOutput.ReadToEnd()`. The `Process` object is never disposed, so its native handle and the redirected pipes linger until the garbage collector gets to them. For a helper that may run often, that is a slow leak. The fix is to wrap the instance in a `using` block. The `return` inside the block still disposes the process after the output has been read, so callers see no difference. I could call `Dispose` in a try/finally, but `using` is shorter and matches the same cleanup I'm doing for `Ping` elsewhere.

Edge cases stay as they are. Stderr is still redirected but never read, and nothing waits for exit beyond reaching end of stream. Fixing those would be a separate change. A test should check that output is returned unchanged and that repeated calls don't accumulate handles.